Some comments in BulkCreateGridViewModel cite section numbers from a design document, such as "§9" and "live-calculation §1". Readers of the source cannot follow those references, so they confuse more than they explain. The comments should stand on their own without pointing into the design.

Two comments in BulkCreateGridViewModel point at design-document sections. One is the divider above the owned model's contract, which says "§9 reuses the shared presentation". The other is the summary on ApplyDefaults, which calls the fixed starting values of a new blank row "the design's live-calculation §1". Someone reading the code has no way to resolve those pointers, and they will go stale if the design is renumbered. I will rewrite both so they say what the code does and drop the references. The divider becomes "it reuses the shared presentation, unchanged". The summary keeps only its plain description of the starting values.

This touches comments only. ApplyDefaults still sets the row's unit cell from pieceUnit, and sheetColumns and the other members are untouched, so behaviour does not change and there is nothing new for a test to pin down. Similar section references probably remain in other parts of this file and in other files, and those are worth a search.